Saving an order writes wrong values into several columns. The document ID is filled from the document number rather than from the internal document record. The currency ID column gets the exchange rate, while the exchange-rate column gets the currency name as text. On each detail line, the remaining quantity holds a detail-row identifier, and the unit price holds the line amount. As a result, saved orders cannot be linked to their documents, currency conversion is broken, and line prices and remaining quantities are wrong. Each column should receive the value its name describes.

The insert builds its parameters from the source row `r` and, for details, from each `row`, and several of them are crossed. `@doc_id` goes through `GetDBParamInt32BiggerThan0` but is fed `r["docnum"]`, which is the document number and is also what `@ord_docnum` and `@doc_num` already use. `@cur_id` receives `rate`, which comes from `Currency.GetExchangeRate` when the unclearly named flag `cda4b36095d7bca7e3233aaf84ec832fe` is true. `@currate_to_domestic` receives `r["currency_name"]` as a string. In the detail loop, `@dld_remain` is a string parameter built from `row["idt_order_stocksales_details"]`, a detail key, and `@dld_unit_price` takes `row["dle_amount"]`. These look like swaps made when the parameter list was put together, not deliberate choices.

The fix is to give each parameter the value and type its column needs, using values the method already works with. For `@doc_id` I want `InternalDocID`, the internal document key, not the number. For the currency pair, `@cur_id` should be the selected currency from `Functions.ComboSelValue(c054c755676f0ec5a8be23d80cffc8cd7)` as an Int32 parameter, because that is the same value passed to `GetExchangeRate`. `@currate_to_domestic` should then carry `rate` as a decimal. For the detail line, `@dld_remain` becomes a decimal parameter from `remain`, and the unit price is read from `row["unit_price"]`. I prefer reusing these existing locals and the combo value over reading new fields out of `r`. That keeps the stored currency consistent with the rate that was actually looked up, and it avoids depending on column names I have not checked in the source query.

There are some edge cases. When the flag is false, `rate` keeps whatever value it had before the conditional, and I still need to confirm that value is a sensible rate to store. If no currency is selected, the combo value is probably zero or empty. `GetDBParamInt32BiggerThan0` then probably writes null rather than an invalid ID, but I should check that helper. I also need to confirm that `InternalDocID` and `remain` are assigned before this point on every path, and that `row` really has a `unit_price` column. The `@currate_valid` handling, where null reads as -1, stays as it is.

A test should save an order with a foreign currency and at least one detail line, then read the stored record back. It should check that the document ID matches the internal document rather than the number, and that the currency ID matches the selection. It should check that the exchange rate equals the looked-up rate and that each line's remaining quantity and unit price match the source values. A second case should cover a save with no currency selected.